The documentation comment on the harbour click handler describes marker placement, camera cone angles and marker scaling, which is what the icon-update method does, not the click. Readers get misled. Each method's summary should describe what that method actually does.

The summary above OnClickHarbor talks about placing the marker over the harbour. It says the visible cone narrows from 82 to 67 degrees as the field of view widens, and the marker scales from 1 to 0.5 as the camera zooms out. None of that belongs to the click handler. Its body ends by resetting harbor.currencyNotCollect to 0f, so it collects the harbour's stock and pays it out as dark-force points. The camera-dependent placement lives in UpdateHarborIcon, which reads CameraControl.Instance and currently has no summary at all. The comment most likely ended up on the wrong method.

I'll move that text, unchanged, onto UpdateHarborIcon, since its numbers describe that method's behaviour. OnClickHarbor gets a short, accurate summary instead. I'm not rewording the cone and scale figures because I'm only relocating them, not checking them against the math. Nothing executable changes, so no test is needed. It's just worth confirming the figures still match UpdateHarborIcon's constants.